The host's command script can click, touch, move, release, wait and inspect, but it has no way to enter text. Screens that ask the player to type something, such as a name in an input field, cannot be driven from a script or a test. A "type" command is wanted that puts the given text into the input field currently on screen.

The command dispatcher switches on the first word of each line. "click" invokes a handler and then advances a frame with Player.Frame, and "touch", "move" and "release" feed Input. Nothing reaches an InputField, so a test that needs to enter a name has no path through the script. I could let scripts click a setter on the field, but InputField is not a game handler. Typing should behave like the keyboard, landing in whatever field is visible. So I'll find all InputFields with Player.FindAll, take the first whose gameObject is activeInHierarchy, set its text and advance a frame. That mirrors what Click does after invoking.

There are two edge cases. When no field is active, the command should print an error line, "error: no input field on screen", and not throw. A bare "type" with no argument should clear the field to an empty string. Since the split is probably on spaces, text containing spaces likely won't survive, which is worth keeping in mind. A test should type a name into an on-screen field and check that the game saw it.